The info message telling users that a field is locked for ETL is captured once, when the view model is built. If the interface language changes afterwards, it probably keeps showing the old text. It should always appear in the current language.

Right now the view model builds `regleInformationEtl` by passing the value of `MyTranslation.FW.Traduction.rs_ChampVerrouillePourETL` straight to `RegleInformation`. The resource string is read once, in the language active at that moment, and the rule keeps that text. A later culture switch probably never reaches it. Translating again at each display point would scatter the lookup. Rebuilding the rules on every language change would be heavier. Handing `RegleInformation` a delegate that returns the resource lets the rule read the text when it needs it, and the call site barely changes.

The constructor signature changes, so every other `RegleInformation` creation must pass a lambda too. The ETL edit view model's `m_InformationChangerDestinationModeleDW` and `m_InformationFormatDate` are two of them, and any remaining callers still need a look. A test should switch the culture after building the rule and check that the displayed message follows the new language.